The dependency property registrations in ParameterTreeControl wrap every default value in an explicit (object) cast inside the PropertyMetadata and FrameworkPropertyMetadata constructors. The casts add noise, make the declarations harder to scan and suggest that boxing needs manual help, which can mislead people maintaining the control. I want these declarations to read like ordinary WPF registrations. Every default (true, false, 4, 3, five seconds, zero) and every registered type must stay the same, and the control must load without any exception from the dependency property system.

Right now each registration in this block, from IsParameterNameVisibleProperty through IsHiddenPanelPinnedProperty, passes its default as an explicitly cast object. Examples are (object)true, (object)4, (object)TimeSpan.FromSeconds(5) and (object)(Int64)0. MinimumSearchPrefixLengthProperty does the same through AddOwner with new FrameworkPropertyMetadata((object)3). The constructors already take object, so the compiler would box these values anyway. The casts change nothing at runtime and only make the lines harder to read.

The thing I have to keep exact is the runtime type of each boxed default. The dependency property system checks that the default value matches the registered property type, and a mismatch throws when the static fields initialize. Dropping the (object) cast leaves the boxed type as it is: true and false box as Boolean, 4 boxes as Int32 for FloatDisplayPrecisionProperty and MaximalNumberOfSearchRecommendationLinesProperty, and TimeSpan.FromSeconds(5) boxes as TimeSpan for AutoRefreshPeriodProperty. ParametersAutoPollingPeriodProperty is the trap. It is registered as Int64, and a bare 0 would box as Int32 and fail that check. So I remove only the outer (object) and keep (Int64)0.

Overload resolution needs a look too. PropertyMetadata has single-argument constructors taking object or a PropertyChangedCallback. A bool, int or TimeSpan cannot convert to a delegate, so the object overload is still chosen. IsParametersAutoPollingEnabledProperty uses the two-argument form with OnIsParametersAutoPollingEnabledPropertyChanged, and passing true stays unambiguous there. FrameworkPropertyMetadata has overloads involving FrameworkPropertyMetadataOptions. Only the literal 0 converts implicitly to an enum, so 3 still binds to the object constructor. If someone later changes that default to 0, they should check which overload wins.

For the AddOwner case, the 3 boxes as Int32. That fits as long as AutoCompleteBox.MinimumPrefixLengthProperty is registered as Int32, which it probably is, but I should confirm it. The comment above it, about binding the value straight to the search box's MinimumPrefixLength, stays as it is.

A broader cleanup that is out of scope would be switching to nameof or unifying Boolean and bool in the typeof arguments. I leave those alone so the change stays purely cosmetic and easy to verify. Nothing else in the file or the project should need to change, since the public fields, names, types and defaults are all unchanged.

A test should create a ParameterTreeControl, or read each property's DefaultMetadata for the owner type, and assert the exact default values. The visibility flags and IsShowDescriptionEnabled should be true, AllowDrag and IsHiddenPanelPinned false, FloatDisplayPrecision and MaximalNumberOfSearchRecommendationLines 4, MinimumSearchPrefixLength 3, AutoRefreshPeriod five seconds, and ParametersAutoPollingPeriod 0. It should also check the runtime type of each default, especially that ParametersAutoPollingPeriod's default is an Int64. Just touching the type's static constructor without an exception is already a useful smoke test against a type mismatch.